The `Vendors` and `MfpLicense` enums have piled up several names for the same value. Examples are `Konica`, `KonikaBizhub`, `KonicaMinolta` and `KM`; `Generic` and `NetworkDevice`; `Local` and `LocalDevice`; `None` and `NoLicense`; `NetWork` and `NetworkDevice`. The misspelled `Kyosera` should also become `Kyocera`. Different parts of the web application, the MFP area, the API and the tests each use their own spelling, which makes the code hard to follow. I want one canonical name per vendor and licence type, used consistently everywhere. Stored values and behaviour must not change.

The device controller currently refers to vendors and licence types through several alias names. It checks `Vendors.Local` to pick the `EditLocal` view and to skip loading the SNMP config. It compares against `Vendors.Konica` when refusing unsupported licences. It filters on `Vendors.KonikaBizhub` alongside `KonikaBizhubUnlicensed`, and it lists `Generic`, `KonikaBizhub` and `Konica` in the vendor dropdown. For licences it uses `MfpLicense.None` and `MfpLicense.NetWork` in the limit checks, in `getAvailableLicenseTypes`, in the multi-set validation and in the available-licence counts. Elsewhere the same values go by `Hp`, `KonicaMinolta`, `PrintAndScan`, `ScanOnly`, `PrintOnly`, `MFP`, `NONE` and `NET`. All of these are aliases that share one underlying value, so nothing is broken at runtime. The cost is that anyone reading the code has to work out that `Konica`, `KonikaBizhub` and `KM` mean the same thing.

I am dropping the aliases from the enum definitions rather than marking them obsolete or leaving them in place. Keeping them would keep the confusion. It would also leave `Enum.ToString()` free to return any of several names for one value. That matters here because `GetAvailableLicenses` builds its dictionary keys from `MfpLicense.X.ToString()`. With aliases present, the key could come out as `NetWork` or as `NetworkDevice`, and the test that reads `[MfpLicense.Full.ToString()]` probably relies on a stable name. With one name per value, `ToString()` becomes predictable. Each use then moves to the canonical member: `KM`, `LocalDevice`, `NetworkDevice`, `HewlettPackard`, `NoLicense`, `Full`, `Print` and `Capture`. `Kyosera = 14` becomes `Kyocera = 14`, which keeps the number and only fixes the spelling.

The underlying integer values stay exactly as they are, so the persisted device data does not move. An alias always pointed at an existing constant, and removing it frees no number. `Kyosera_FS` keeps its name, because renaming it is outside this cleanup. `Vendors.None` also remains and is a separate member from `MfpLicense.NoLicense`, so I have to take care not to confuse the two while editing.

In the vendor dropdown, `KonikaBizhub` and `Konica` both become `KM`. The list therefore carries two `SItem(Vendors.KM)` entries. Before this change those two entries already resolved to the same value, so the dropdown gets no new duplicate. Whether one entry should be dropped, and how `SItem` derives each item's text, still needs a look as a separate question. `Vendors.NetworkDevice` and `MfpLicense.NetworkDevice` now share a member name across two enums, which is harmless but worth remembering when reading comparisons.

Beyond this controller, every file using a removed name has to follow or the build fails. That covers the MFP area controller (`Hp`, `KonicaMinolta`, and the `PrintAndScan`, `ScanOnly` and `PrintOnly` licences), the API device listing (`None`), and the web tests (`MFP`, `NONE`, `NET`, `None`). Razor views and scripts that compare against string names should also be searched, since the compiler will not catch them.

Tests should pin down three things. First, the keys returned by `GetAvailableLicenses` are the canonical names. Second, the existing licence-limit test still refuses setting or creating beyond the allowance. Third, a device saved with the old numeric values reloads as `KM`, `LocalDevice` or `NoLicense` as appropriate.